Tests in this suite can fail depending on run order. State about play mode carries over from one test to the next, so a test that ends while playing or stopping leaves the next test unable to enter Play. Each test should start from a clean, not-playing state.

Right now the test setup turns off pacing, registers the build settings, boots the player with the Program assembly, and steps five frames so Landing can route on to Login. It never touches play-mode state. StateData is a Singleton, so it lives for the whole test process. If an earlier test ended while PlayModeActive, PlayModeTransitioning or PlayModeRestorationPending was still set, the next test starts with those flags already on. Its attempt to Play is then probably refused because the state machine thinks a transition is underway.

The fix is to clear all three flags in setup, before Player.Boot, so the boot and the first frames already see out-of-play state. I'm choosing this over tearing state down at the end of each test. A test that throws might skip teardown, and resetting at the start covers that case. Resetting the whole singleton is another option, but I don't know what else in StateData has to survive boot, so I'll clear only these three flags. It still needs a look whether there are other play-mode fields that are not cleared here. To pin this down, a test should finish in play mode, and the following test should still be able to enter Play.